The gradient control and the date control in this source file are hard to read because of misspelled and misleading private names. Examples are "wigth", the helper "RecalslenWitheSltStt", the era field "_Gengouty", doubled names such as "_last_last_year", a flag "intEraChanged" that actually tracks a day clamp, and region titles like "Trons" and "factions". I want these internals renamed to say what they mean, and leftover clutter tidied. Public properties, events, exception messages and runtime behaviour must stay exactly the same, so existing forms and designer files keep working.

This file holds a gradient-drawing control and a Japanese/Gregorian date control. Both work, but their private vocabulary fights the reader. The band-position loop sums `_percentStops` into a local called `wigth` and divides it by 100 to fill `_positions`. The routine that sets `_endIndex = _startIndex + _digits - 1` is called `RecalslenWitheSltStt`. The era name lives in `_Gengouty`. The era's first and last dates sit in `_first_first_*` and `_last_last_*`. In `CalcGoodDays` the month's maximum day is `dy`, and the flag recording that the day was clamped is named `intEraChanged`, even though it has nothing to do with the era. That flag name in particular could send a maintainer looking for an era bug in the wrong place.

I am keeping this strictly a rename and readability pass, because every one of these members is private. The public surface stays untouched: `Era`, `IntYear`, the month and day setters, `Date`, the `DateChangedEventArgs` shapes and the exception texts. The new names describe what each thing is: `width`, `CalcEndIndex`, `_GengouName`, `_first_year`/`_last_year` and their siblings, `maxDay`, `intDayInRange`, and `datePattern` for the date regex. I considered going further, for example turning the 0/1 int flag into a bool or merging the two identical `GetDaysInMonth` branches in `CalcGoodDays`. I am leaving those alone so the change can be read as obviously behaviour-neutral. The region titles and the constructor comments get corrected wording, and the comment typo "wigth" is fixed too.

A few small simplifications ride along because they cannot change behaviour. In the year, month and day setters I drop `== true` on the `ChkYear`/`ChkMonth`/`ChkDay` calls. I also pass `TDatePart.Year`, `Month` or `Day` straight into the event args instead of through throwaway locals. The inconsistent `prStrValue` becomes `preStrValue`, matching the year setter. The position cast goes from `(float)(wigth) / (float)100.0` to `(float)width / 100`. That is still float division, because the left operand is already a float, so 5 and 95 still give 0.05 and 0.95.

The edge I need to watch is completeness. The era fields are written through `out this._first_year` and siblings in the `Era` setter, and cleared there when the era becomes empty. They are read in `CalcGoodDays`, `ChkYear`, `ChkMonth` and the day check. Every one of those sites has to switch together, or the build breaks. A missed site could also quietly leave a stale field behind if a similarly named one survived. `RecalslenWitheSltStt` has at least the `Digits` setter as a caller. I still need to search the project for any other caller, and for any partial class or designer file touching these fields. I expect none, since they are private.

I also need to preserve the ordering semantics around the clamp. When `_Int_mday > maxDay`, the code builds the event args, writes the new day and string, calls `CalcF_Date`, raises `OnDayChanged`, and only then throws `InvalidDayDataException`. The renamed flag must still be set inside that branch and tested after it.

For tests, I want to pin the observable behaviour so the rename is provably inert. Default `_positions` should stay 0, 0.05, 0.95 and 1 after construction. Setting digits should recompute the end index, so start 4 with 2 digits gives 5. Day 31 followed by month 2 in 2005 should clamp to 28, raise DayChanged and throw `InvalidDayDataException`. In era mode, a year above the era's last year and a month past its last month should be rejected. Setting an unknown era should restore the previous one and throw `ArgumentOutOfRangeException`. Year, month and day change events should carry the correct previous string values.